The drama screen tests cover the main story, the gallery and side stories, but nothing covers an event's story. Nothing shows that a player can open the sugoroku event's story list from home and read its first episode to the end. Nothing shows that the episode stays marked read after the player leaves and comes back through the event's top. A regression in that path, such as the new mark coming back or the story not closing, would go unnoticed. I want a test that drives this path with taps, the way a player does.

The drama tests drive the game through taps on a running instance and check what the server receives. ReadTheFirstStory goes from DRAMA_TOP into the first main story. It taps past the AdvTitleViewComponent title, reads three lines, taps until a DramaResultModalController shows, and asserts that story/end/index arrived. It then taps the modal's decideButton and waits until the AdventureViewer and every modal are gone. Event stories reach the same viewer by a different route: home's event button, the event list, the sugoroku event's top (SugorokuPanelController) and its drama button into EVENT_DRAMA. Nothing covers that route yet.

An event story ends the same way a main story does. So I want the closing sequence in a form both tests can call. I'll pull the loop that taps the viewer's tapButtonComponent, the wait for the result modal and the decideButton tap into a CloseStory helper that takes the viewer. The story/end/index assertion stays with each caller. It checks the server's received list, and the helper only needs the viewer. This keeps ReadTheFirstStory's behaviour the same and avoids copying the loop with its bound of three taps.

The way to EVENT_DRAMA becomes a second helper, OpenEventDrama, because the test walks it twice. It waits on home's createEventButton and taps its btnEventTop. Next it finds the EventListDataView whose mdata has eventId 2 and taps its button. It waits until PageManager is idle with a SugorokuPanelController current, taps that controller's dramaButton, and waits for an EventDramaPanelController. The two waits for a panel check both IsProcess and the controller type, because a page change is probably still running when the new controller is assigned. The fixed runs of frames after each wait let animations settle before a tap lands. Other tests already rely on that habit.

The test pins down state before and after the read. At first, the episode "スタート地点" shows its newIcon and "ゴールの向こう" shows its lockedIcon, so the list reflects the event data. The event has its own title card, AdvEventTitleViewComponent. I wait until its Animator's isTitleView bool is set before tapping btnTapTitle, because a tap during the intro animation would probably be lost. I then check the one line from 黒川, close the story and assert story/end/index. After some frames the newIcon should be off in the list that is still open.

The harder case is the round trip. Reading one episode in a live list says nothing about what the server remembers. So the test opens HOME_TOP again, walks the whole route and asserts newIcon is still off. That depends on the event's top (event/002/top) reporting the story as received. That endpoint and the event's story data live in the fake server and its data, which change with this. I still need to check that they return episode data matching these titles and that line.

The class summary lists each story path the tests take, so it needs one more clause for the sugoroku event's story. The clause should say how the story is reached, that it is read to its end, and that the server keeps it read.